Two behaviours of the settings window need regression tests. First, when the device list is filtered to show only monitored devices, selecting the last row and switching monitoring off should drop that row from the list and clear the device's monitor selection. Second, on the notification page, a profile renamed from "Office" to "Floor 2" must keep its saved data file even when a new profile called "Office" is added in the same session, and the new profile must not inherit that file. These are easy to break and awkward to check by hand.

The test class already has the pieces I need. Controller.UpdateSaveDeviceInfosScenario seeds machines. OnUiThread, OpenSettings, Field, Find and Close let me drive the settings form, and SettingsFile gives a fresh configuration. For the device-list case I seed three network printers that are discovered, connected and monitor-selected. I open the target-devices page and set comboBox_Filtering to index 1, which is probably the monitored-only view. Then I select the third item in listView_Device. The last row is the edge case that matters: removing it shifts or invalidates indices in a way that removing a middle row does not.

The monitoring buttons follow the selection on a timer rather than immediately. So before clicking MonitoringOff_Button I pump messages with Application.DoEvents and a short sleep until the button is enabled, for at most 100 rounds. Then I assert two things. The list has two items, and Form_Configuration.MachineList, looked up by the removed row's Tag, reports MonitorSelected as false. I keep a reference to the ListViewItem so I can read its Tag after it leaves the list.

For the notification case, driving the Edit and Add dialogs from a test would mean handling modal windows. Instead I reproduce the state those dialogs leave behind. I add an "Office" profile to Config before constructing UserControlNotification. Then I reach into _profilesGui and write a profile data file named from the first entry's ProfileSaveName. I rename that entry's ConfigProfile to "Floor 2" and append a fresh DeviceStatusEmailProfileGui named "Office". Then I call RenameProfileFiles directly. The risk is a name collision. The renamed profile's file could be moved and then overwritten or deleted because of the new "Office", or the new profile could pick up the old file.

So the test pins down two facts. The file at the renamed profile's current ProfileSaveName still reads "sent", and no data file exists for the added profile's ProfileSaveName. Both tests exercise only existing members, so I expect no production code to change. If either fails, the fix belongs in the page code and not in the test.